Several views build their data bindings with nameof pointing at the view's own members, or at an unrelated model such as TextInput, instead of at the model they are actually bound to. Renaming or removing a model property then compiles fine but silently breaks the binding at runtime. Binding paths should name the real bound model, so such mismatches fail at compile time.

In SubmitButtonExtView the FormButton binds BorderColor, TextColor, Text, Enabled and FontFamily using nameof on the bare identifiers. These resolve against the view itself, so the compiler checks the view's members, not the binding context's. The path strings happen to match today. But if SubmitButtonExt in TelleTix.Controls.Models drops or renames one of them, nothing flags it and the button just stops updating. The sibling views have the same problem: SubmitButtonView, the html and switch field views that borrow TextInput's names, the alert tappable field, and Pager, which points at a generic BindableObject.

I will keep nameof but qualify it with the model type, for example SubmitButtonExt.Text. nameof yields only the simple member name, so every path string stays the same and runtime behaviour should not change. This is better than switching to string literals, which would lose the compile-time check entirely. Each file needs a using for its model namespace or a fully qualified type name, and each model must really expose those members, or the build fails.

BackgroundColor, Command and Margin stay as they are for now. Margin binds the context's Margin path on purpose. I still need to check whether the model has the other two. A test should bind each view to its model and confirm that text, enabled state and colours still propagate.